The extraction code in the system tray posts a callback that builds a progress worker, and that callback uses the one-letter name `s` for the worker and `evt1` for its local event. Next to the outer `evt`, these names make the wait-and-signal logic hard to follow. The names should say what each object is for. Behaviour must not change.

The posted callback creates a SwitchProgressWorker named `s`. Its DoWork handler makes a ManualResetEvent named `evt1`. The handler creates the destination folder if needed and waits up to 1000 ms on `evt1`. If the wait times out, it shows the progress form with "Extracting files" before it extracts. `evt1` is set only in the finally block, so that wait always times out. Completed sets the outer `evt`, which releases the caller. Neither name tells the reader which event does what, and `evt1` looks like a copy of `evt`.

I am only renaming: `s` becomes `worker` and `evt1` becomes `workDone`. I also update the comment that mentions the event. Control flow stays exactly the same. That includes the one-second wait, which is always spent in full, because changing it is outside this task. Both names are local to the lambda, so nothing outside this block needs a change. The lambda parameters `o1`, `a1`, `o2`, `a2` and the outer `evt` stay as they are. I'll check that no existing local in the enclosing scope is already called `worker` or `workDone`, or the compiler will reject the shadowing. No new test is needed. Existing extraction tests should still pass, and the build should confirm nothing else referenced the old names.